GetNumberOfIoDevices marks its Error string as In only, even though it is a ref parameter. The attributes and doc comments should state plainly that the server's error text comes back to the caller, and every copy of this COM interface should agree.

Today the Error parameter of GetNumberOfIoDevices (DispId 60) is declared ref string but carries only InAttribute with MarshalAs BStr. The doc comments contradict each other. One says the ref still marshals in and out despite the In-only attribute. Another says that with In only, changes made on the server are not copied back. A reader can't tell whether the error message returns. The intent is clearly a round trip, as with the other Error parameters, which are out. So I add OutAttribute next to In, making the direction explicit instead of relying on default ref marshalling. I keep the shape as ref rather than switching to out, because changing the by-ref kind would alter the callable signature.

The same interface is declared in several places, including a generated-style one using fully qualified InAttribute and OutAttribute. Each copy needs the same attribute and a comment that simply says the string goes to the server and back. The Count/Int16 note stays. A test should confirm that an error string set by the server reaches the caller through Error.